The ChangeContent action definition, along with several trigger definitions, still uses part type names and namespace imports that are out of date. The definitions need to use the current PartEnumType value, Domain, so that they build cleanly and carry one consistent part type across the composer.

Right now, when a component type has a ChangeContent method, this factory builds a DesignDotNetChangeContentActionDefinition with PartEnumType.DomainComponent. Elsewhere, the Time trigger definitions use PartEnumType.Original, and the Logic global-variable trigger does too. Those are all moving to PartEnumType.Domain. That is probably a consolidation of the enum, so the old member here should become Domain rather than being kept under an alias. An alias would leave two names for one concept. The factory's other arguments stay as they are: the resource family name, the description, the category, the subcategory and the content-name fallback.

This file also imports SellaNex.SystemCore.Logging, SellaNex.Composer.Common.Interfaces.Xml and SellaNex.Presentation.Common.Editors, and nothing here appears to need them, so I drop them. Anything that compares part types against the definition's part type still needs a look so that it expects Domain. A test should check that a ChangeContent action definition reports PartEnumType.Domain, and that a component type without ChangeContent still takes the throwing path.